The IP address mask's key handling misbehaves in several cases. Shifted keys are never blocked, so symbols can be typed into the mask. Typing right after a period at the very end of the text can crash the handler. The check for a full last segment assumes exactly four segments and fails when fewer exist. Deleting a selection of exactly one character doesn't go through the normal removal that keeps the periods intact. The mask should block shifted symbols while still allowing Backspace and Delete. It should also handle these edge cases without exceptions and keep the dotted layout consistent.

The outer filter in the key handler is meant to pass only keys that should be processed and suppress the rest. Its inner test is `!e.Shift || e.KeyCode != Keys.Decimal || e.KeyCode != Keys.OemPeriod`. KeyCode can never equal both Decimal and OemPeriod, so the test is always true and the suppressing else branch is dead. I want Shift to mean "suppress", since shifted keys give symbols rather than digits or periods. Backspace and Delete should still work with Shift held. So the condition becomes "no Shift, or the key is Back or Delete".

In the period-handling path, when the character at `sel` is ".", the code increments `sel` and immediately calls `Substring(sel, 1)`. If that period is the last character, `sel` now equals `TextLength` and Substring throws. I'll guard with `sel < obj.TextLength` and keep the existing underscore-removal and suppress logic inside that guard. At the end of the text nothing is removed or suppressed there, which probably leaves the later end-of-text branch to enforce segment length and period count. That is worth checking.

The last-segment check indexes `tempSplit[3]`, which assumes the split produced four parts. With fewer periods, that index is out of range. Indexing `tempSplit[tempSplit.Length - 1]` always refers to the last segment. Separately, the selection-removal branch only runs for `curLength > 1`, so a one-character selection skips the logic that removes the selection but keeps the periods. Changing it to `>= 1` fixes that. Tests should cover these cases. Shift plus a digit or a period should be suppressed, while Shift plus Backspace or Delete should be processed. Typing with the caret just before a trailing period should not throw. Typing in the last segment with only one or two periods present should not throw. Selecting a single period and pressing Delete should keep the period.